Two things go wrong in the layout page's image slideshows and zooms. First, the slideshow timer never stops: after the page is rebuilt or closed it keeps ticking forever, and every rebuild adds another timer. Second, the zoom factor "faktor" (default "1,3") is parsed with the device's current culture, so on non-German devices the comma is read wrongly. The slideshow should end with its page, and the factor should be read the same way on every device.

Right now the slideshow callback passed to Dispatcher.StartTimer only checks whether this is App.layoutPage. If it is not, it skips the tick but still returns true. Nothing ever returns false, so the timer outlives the page it belongs to, and a new timer starts each time the layout is built. I want to capture usagecount in a local when the timer starts and return false once it differs from the current usagecount, meaning the page has been rebuilt. I also want to return false when Page.Parent is null, which probably means the page has been closed. The existing check against App.layoutPage should stay and keep returning true, so the slideshow carries on when the user comes back to a page that is still alive. Stopping only on the layoutPage check would kill a slideshow that merely sits under another page. The carousel auto-advance timer elsewhere needs the same guard.

For faktor, both the single-image ScaleTo path and the "images" path call Convert.ToDouble with no culture. The default is written with a decimal comma, so I'll parse with the de-DE culture explicitly rather than swap the default to a dot. Existing configs probably already use commas. The awaited image zoom in the other file gets the same treatment. A test should check that "1,3" parses to 1.3 under an en-US culture, and that a timer stops once usagecount changes.